The backward loop over a job's operations, which sets operational due dates, uses the bare counter `i`. In a long, nested scheduling routine it is hard to tell which collection that index belongs to, and it stops inner code from using `i`. The index should be clearly named, with behaviour unchanged.

Right now the code sets operationalDueDate to midnight of the following day, minus totalRemainingTimesBetweenOperationsAsMilliSeconds. It then walks job.OperationList from Count - 1 down to 0, takes each Operation with ElementAt(i), and reads the first entry of siblingOprmiList. The counter's scope is the whole loop body. C# does not allow a nested local with the same name, so any inner loop or helper variable in the body cannot be called `i`. A reader also has to scroll back to learn what `i` indexes. I am giving the operation index a descriptive name that ties it to the operation list.

I am keeping the loop as an indexed reverse walk with ElementAt rather than rewriting it as a reversed foreach. That keeps the order and bounds exactly as they are, and the change stays purely a rename. I still need to check the rest of the loop body for any other use of `i` that means the operation position, and rename each one consistently so nothing silently refers to a different variable.

A test should confirm that the operational due dates assigned to each operation are the same as before.